Report windows built on BaseReports have no shared step that sets up their grids when the window loads. Each report has to apply the common grid settings and fit itself to the window by hand, and that is easy to forget. Report code also needs a way to read how much the window's border and caption add to its client area, so it can size itself against the main window's child area.

BaseReports already has ResizeRepToFit, which only calls ResizeCtrl to fit the grids. It also has GetGrids and ApplyGridSettings, but nothing on the base class runs them together at load. So each derived report probably repeats the loop or skips it. I'm adding a protected CustomizeView. It takes the array from GetGrids, applies ApplyGridSettings to each grid, then calls ResizeCtrl. I keep it on the base class rather than copying it into each report because the pieces it uses already live there. It has to skip both a Nothing array and Nothing entries, since some reports may return no grids or leave slots empty.

For sizing, the new MDIHELPER gives the child area through its DockPanel property. To match that on the report side, I'm adding a DockPanel property that returns a ReportDockFrame wrapping Me. Its DockGripBox is the form's Size minus its ClientSize, which is the space the border and caption take. Derived reports' load handlers still need checking so they call CustomizeView instead of doing this themselves. A test should pin down two things: a report with no grids still resizes, and every non-Nothing grid gets the settings.